Across the SQL data-access layer, stored-procedure parameters are built with conditional expressions that carry explicit `(object)` casts, such as `pVO.Type == null ? null : (object)pVO.Type.Id`. The casts exist only to make the expressions compile, and they make long parameter lists harder to read. In this file, the institution save parameters for type, pharmacy chain and address follow this pattern. The casts should go, with every parameter still sending exactly the same value to the database as it does today.

Today, when the institution is saved, `@ID_0023_INSTTYPE`, `@ID_0605_PHARMCHAIN` and `@ID_0011_ADDRESS` are built as `X == null ? null : (object)X.Id`. The cast is needed because a conditional with a `null` branch and a Guid branch has no natural type under older language rules. The result is a boxed Guid or null passed to the object-valued argument of `SqlHelper.createSqlParameter`. The same pattern appears in the contract, institution-unit and person/workplace data classes, so this is a cleanup across the layer and not a fix local to this file.

If the project compiles with target-typed conditional expressions, the conditional takes the type of the argument it is passed to. So `null : X.Id` converts to object directly and gives the same boxed Guid or null as the explicit cast. The same holds for the `DBNull.Value : pPerson.Id` cases elsewhere. I'm keeping the null checks and the order of the branches unchanged. Only the cast goes, so the null-versus-Id choice and the parameter directions stay as they are.

The main risk is overload resolution. If `createSqlParameter` has an overload whose value parameter is typed more narrowly, for example a nullable Guid or a size int, dropping the cast could change which overload is chosen or cause an ambiguity error. I still need to check its overload set and the project's language version before committing. A test should save an institution once with Type, PharmacyChain and Address set and once with them null. It should assert the Guid values in the first case and the null/DBNull handling in the second, and show that both match today's behavior.